Keyboard hotkeys registered with modifier keys such as Ctrl+F5 currently fire whenever the base key is pressed, whatever modifiers are held. Plain F5 triggers a Ctrl+F5 binding, and Shift+F5 triggers a plain F5 binding. A hotkey should fire only when exactly its Alt, Control and Shift combination is held, so that bindings sharing a key do not collide.

Today the message handler takes the virtual key from the low byte of WParam and tells key-down from key-up by WM_KEYUP. It then walks the registered hotKeys and posts WM_HOTKEY to every entry whose VirtualKey matches. On key-up it also requires the KEYUP flag on the entry. The modifier bits stored on the hotkey are passed along in the posted lParam but are never compared against the keyboard state. That is why any modifier combination, or none at all, matches.

I'll read the held modifiers from Control.ModifierKeys and map them onto KeyModifiers Alt, Control and Shift. Then I compare that set, masked to those three bits, for exact equality with the hotkey's modifiers. A subset test would still let Ctrl+Shift+F5 fire a Ctrl+F5 binding. Masking keeps KEYUP, and any other flag the enum may carry, out of the comparison. The Windows key is not part of the test. On key-up the modifier state is read when the message is handled, so releasing Ctrl before F5 won't fire the Ctrl+F5 key-up hotkey. Tests should cover a bare key with no modifiers, an exact combination firing, and extra or missing modifiers not firing, for both down and up events.